In the quest UI code that displays an upgrade's effect, the local holding the gap between the upgraded value and the floored current value is named `n`. The name says nothing about its meaning, which makes the display logic harder to read. It should get a descriptive name, with behaviour unchanged.

In this branch the code subtracts `Math.Floor(currentValue)` from `upgradedValue` and stores the result in a double named `n`. It then checks the sign. When the value is zero or negative, it puts `GetSuffixedString(n, zoneTurnFrequency)` into `upgradeDifferenceText.text` as is. When it is positive, it adds a leading "+". The only problem is the name. `n` reads like a counter or index, not a signed delta between two values, so anyone reading the sign checks has to work backwards to see what is being compared.

I'll rename it `upgradeDifference` to match the `upgradeDifferenceText` field it feeds, and update every use within this block. The name is local, so no other code is affected. I'm deliberately leaving the logic alone. The `else if (> 0)` after a `<= 0` check is redundant, but rewriting it would mix a behaviour change into a rename. No new test is needed. Existing display tests, if there are any, should still show the same text for negative, zero and positive differences.